The rewards window lists one fewer event tab than before, because another part of the project now drops a tab that used to sit ahead of the gold-recruit and gift-code entries. The automated play tests that click those entries by their numeric position therefore hit the wrong tab and fail. They should reach the intended events again.

These tests open the rewards window via the Jiangli button, then click a detail button addressed by its index under `tab`. The gold-recruit test clicks index 9 and the gift-code test clicks index 6. Elsewhere in the project an event tab ahead of both is going away, so each entry moves up one place and the old indices now land on a neighbouring tab. The steps list under `steps` is also addressed by a `#n` suffix, and the entry used for claiming and for reading back "Recruit with gold 1/5 times" is `#2`. That list probably lost an entry ahead of it too, so it becomes `#1`.

I'm only shifting the numbers (9→8, 6→5, #2→#1) rather than switching to name-based lookups. The helpers here take path strings, and I'm not sure stable names exist for those children, so that is a larger change for later. The assertions stay as they are: the title text, the gold reaching 20 or 200, the claimed sprite `ui_com_lingjiang2`, and zero exceptions. That way a wrong index still fails loudly on the title check. The other tests in this class that use `tab` or `steps` indices probably need the same check.